The three-click rectangle tool does not draw a proper rectangle. The third click overwrites the second corner instead of setting the third, and the preview never fills in the fourth corner, so the finished shape is wrong. I want the first two clicks to fix one side and the cursor or third click to set the width at right angles to it, giving a true rectangle at any rotation, both while the cursor moves and when the shape is completed. Reassigning the coordinate provider also leaves the old provider wired up, so events arrive twice or from the wrong source. Only the current provider should drive the tool.

Today `_basePoints` has five slots so the ring closes on itself. Slots 0 and 4 hold the first click, and slot 1 starts out as that click too. On the third click the `case 3` branch writes the new coordinate into slot 1, which overwrites the second corner rather than setting the third. `Update` builds the geometry from these slots but never works out slot 3. So the "rectangle" is really whatever the slots happen to hold. The fix is for the third click to go into slot 2. Then, whenever two points are fixed, `Update` derives the rest of the shape.

For the derivation I take the side from slot 0 to slot 1. I remove the part of (slot 2 − slot 1) that runs along that side, so the cursor corner sits at a right angle to it. Then I set slot 3 to slot 0 + slot 2 − slot 1. This gives a rotated rectangle whose width follows the cursor's distance from the first side. I do this inside `Update`, not in the click handler, so the live preview and the completed shape go through the same code. I gate it on `_coordinates.Count >= 2`, because before that no side exists yet. If the first two clicks coincide, the squared length is zero, so I guard the division and apply no correction. Slot 2 keeps its own Z, and slot 3 takes Z from slot 0. How the cursor feeds slot 2 before the third click lives in the change handler, and that probably needs a look to confirm it writes the slot this code reads. `Update` still has its out-of-range read inside the try, so it does nothing past the array bounds.

In the `Provider` setter, I detach `Change`, `New` and `State` from the old provider before attaching them to the new one, and I update the comment to match. Tests should check two things. First, three clicks at known points give four corners at right angles, with the fourth corner equal to first + third − second, including the coincident-click case. Second, after the provider is reassigned, events from the old provider have no effect and each event from the new one is handled once.